Several components that can be switched on and off each carry their own copy of the same activation logic: a serialized flag, OnActivated and OnDeactivated events, and a setter that fires them only when the state changes. I want that duplication gone so these components share one consistent activation behaviour that is easier to keep correct.

LoopingRealtimeSTOC is a MonoBehaviour implementing IActivated. It keeps a serialized _isActivated field and declares both events. Its isActivated setter fires OnActivated or OnDeactivated through CallSafe only when the value actually changes. Update reads _isActivated directly to decide whether to advance loopTime. SnapLanternToNewHolder repeats the same boilerplate, except its setter also calls SnapToNewHolder or SnapBack before raising the event. I am moving both onto a shared SimpleActivatedGameObject base. Once they use it, LoopingRealtimeSTOC drops its field, events and property, and Update reads the inherited isActivated. The lantern subscribes its snap methods to the base events in Awake.

A few points need checking. The base probably has to keep the serialized field name _isActivated, or scenes and prefabs could lose their saved activation state. Subscribing in Awake means the snap runs after any handlers attached before it, not before all of them, so ordering may change. It also means the snap does not run for a state that was serialized as active when the object loads.

Tests should pin down three things. Toggling the component fires exactly one event per real change. Setting the same value twice fires nothing. Deactivating stops loopTime from advancing.